The PayBack grid's column definitions use enum member names that do not match the ones the QUAVORIX admin components now expose for search mode, column mode and field type. The plugins have to agree on one set of names. This grid should be brought into line, keeping the same search behaviour: exact match on the card number and a partial match on the two date columns.

Right now grdPayBack builds three GridColumnData entries. CARD_PAYBACK uses DbSearchMode.EqualTo, and the two date columns, DATE_EXTRACT and DATE_UNDO, use DbSearchMode.Contains. All three use ColumnModes.Default. The card column uses GridColumnFieldTypes.Default. Other plugins have the same problem, with their own old spellings such as Exact, StartsWith, ssId, ssText, Normal and Read, and they are being moved onto Equal, Like, ColumnModes.Normal and GridColumnFieldTypes.String. I want this grid on the same set, so that all plugins share one naming for the same meanings.

I map EqualTo to Equal and Contains to Like, because that keeps the exact versus partial matching the comment above the array describes. Default becomes Normal for the column mode. For the card number's field type I choose String rather than leaving it as Default, because it is text. The dates keep GridColumnFieldTypes.Date. The caption, the int.MaxValue slot, the Color.Red, the trailing false and the DbController wiring all stay the same. The comment's wording, "exact-match" and "contains", still reads correctly. A check should confirm three things. The plugin compiles against the components. Searching a card number still matches exactly. A partial date string still filters both date columns.